When the phone reports a network connection but the server can't be reached or sends back something unexpected, several screens behave badly. Calling a waiter can throw out of the click handler. A failed load only hides the progress spinner and says nothing. The amount entry box accepts inputs like "12x5" because any character is taken as the separator. The wanted outcome has three parts. A failed server call should leave the user on the screen with a clear "check internet connectivity" message. A plain whole number should still be accepted in the amount box. Only a point or a comma should count as the decimal separator.

Right now the call-waiter handler checks Common.isNetworkAvailable and then runs straight through GetStringAsync, a bracket-wrapped JArray.Parse, and the (JArray)getCityArr[0][0]["getCallWaiter"] lookup with nothing around it. A timeout, a non-success status, a body that isn't an array, or a missing key all throw inside an async event handler, which probably brings the app down. The later load path does have a catch, but it only sets progressbarlayout to Gone, so the user sees an empty screen with no reason given. The amount box uses "^([0-9]{0,5}((.)[0-9]{0,2}))$". The unescaped dot inside that group matches any character, so "12x5" passes, just as the comment's "any one character" allows.

For the waiter call I'll wrap the whole request-and-parse block in a try. The "Waiter Request" confirmation moves inside it, so it only appears when the response parsed. The catch shows "Check internet connectivity" with the existing AlertDialog helper. In the load path's existing catch I'll keep hiding the progress layout and add the same alert. I'm deliberately not reworking the "[" + body + "]" parsing or adding typed error handling. Network failures and malformed responses both end in the same user-facing advice, and a broad catch keeps this small. The status value is still read and ignored, as it is today.

For the regex I'll make the separator the character class [.,] and make the separator-plus-decimals group optional: "^([0-9]{0,5}(([.,])[0-9]{0,2})?)$". Edge cases follow from it: "12", "12.50" and "12,5" match, and so do "12." and ".5". "12x5" and "123456.789" fail. The empty string would match, but the ConvertToString(...) != string.Empty check already excludes it. A comma value still has to get through whatever conversion happens next, which deserves a look.

The same pattern lives on the other screens: the waiter call, the tips entry with the same regex, the split-itemwise load, and an empty tip catch. All of them need the matching treatment. The soft-keyboard hide also dereferences CurrentFocus, which can be null. Tests should pin the regex's accepted and rejected inputs listed above. They should also check that a throwing or malformed call_waiter response shows the connectivity alert rather than the confirmation.